The culling code compares `CameraCullingDisType` values against a hard-coded 11 to decide when a renderer is treated as "no culling". If the enum is reordered or extended, these checks silently break. The no-culling threshold should follow the enum's own definition.

Two places in `SceneCullingModels` decide "no culling" by casting `CameraCullingDisType` to int and comparing against the literal 11. The first is the renderer loop, which checks for `CullNone` or any value `>= 11` and then just sets the renderer active and continues. The second is the distance-normalising code, which clamps any value `>= 11` to `CullNone`. The 11 is probably meant to be `CullNone`'s underlying value. Nothing ties it to the enum, though, so adding or reordering members would quietly shift which values count as "no culling".

I am replacing the literal with `(int)SceneOptimize.CameraCullingDisType.CullNone`. That keeps the existing `>=` semantics: anything at or past `CullNone` is treated as no culling. I considered dropping the range check and using only equality with `CullNone`. I rejected it because out-of-range values, such as serialized data or new members appended after `CullNone`, would then fall into the distance path. Whether `CullNone` really equals 11 today still needs a look at the enum. If it doesn't, behaviour changes for the values in between. A test should pin down that `CullNone` and any value above it skip distance culling and get clamped to `CullNone`, and that values below it, like `Cull30`, are unaffected.